Plotting, publishing and GEO data editing in the main window are only half wired. A plot decides that no GEO table ever needs transparency, so translucent solid zebra rows lose their tint on an opaque plot. Plotting the display, review plots, printing versus writing PDF/PNG files with progress, and publishing sheets to one multi-page PDF or one PDF per sheet are not fully supported. Likewise, picked images and registry certificates are not placed where they belong, and a text-style change that calls for a larger sheet does not tell the user.

Right now this part of the window holds only a placeholder for plots. `NeedsTransparency` takes a bare `Insert` and always returns false. Every GEO table is therefore plotted as if it were opaque, including one whose model uses `GeoTableZebra.Solid` with a nonzero `ZebraTransparency`. Those rows are supposed to be drawn translucent, so an opaque plot loses them. The fix is to take the placed GEO table and check exactly that pair: solid zebra style and transparency greater than zero. Any other combination keeps the opaque path.

The rest of the plot and publish flow needs small host hooks from the window. A display plot needs the visible world bounds, which I get from the viewport through `Rect2d.FromBox`. A review plot keeps only the review layers, and `GaW.Options.ReviewLayers` may be null, so I fall back to an empty collection. The name `GaW` is unclear, but it is the canvas this window already uses elsewhere, and the selection lookup in the table code is moving onto it as well.

The plot job itself gets one async method. With no output path it prints through the device in the request's page, using the requested copies and job name, and posts the returned message to the command line. With an output path it writes the files on a background task and reports percent progress back on the UI thread. It records the files as the last plot, and when the user chose the path it remembers the first file so it can be opened afterwards. Any failure is reported with the plot-failed prefix rather than thrown. The batch is disposed in a finally block, and the progress window is finished there too, so a failed or cancelled write still cleans up. Nothing is opened unless a file was actually written.

Publishing is split in two. One step resolves a sheet: it reports the sheet name, loads the drawing through the shared document cache and finds the layout. It returns nothing if either is missing, and otherwise uses the named page setup or falls back to the layout's own page. The other step writes the output. In multi-page mode it writes a single PDF named after the output file. Otherwise it writes one PDF per sheet in the folder, with each name passed through `PlotFiles.SafeName`. This assumes the names line up index for index with `batch.Sheets`, so callers must keep them aligned. I wrap the batch in `using` so it is disposed on every path.

The GEO data edit needs several policy points. Values are trimmed but keys are left as they are. A picked image is adopted into the drawing's folder, and a picked certificate into the project folder. Only a change to the certificate tag counts as a follow-up, and for now that follow-up and the larger-sheet offer both just write their message to the command line. After an edit, the scene is invalidated and the GEO panels reload if they are visible. The text-style path elsewhere already awaits `OfferLargerSheetAsync`, and the cadastro and reurb paths now call descriptive names, so those call sites probably need to be checked against the new signatures.

Tests should pin down that transparency is needed only for Solid with a transparency above zero. Sheet resolution should fall back to the layout page and return null when the drawing or layout is missing. Per-sheet publishing should produce one safely named PDF per sheet. Normalization should trim only the value, and only the certificate tag should count as a followed change.